The game settings window has three ways of leaving the game half-edited. If X or Y is not a number, pressing OK still saves everything before it and keeps the window open. A number too large for an int is only logged, and the user gets no message. Picking a start music changes the game at once, so Cancel does not undo it. If loading the settings fails, OK can write the window's sample values over the real game. OK should save all or nothing, Cancel should leave the game untouched, and both bad-number cases should show a message.

Right now the accept handler copies full screen, walking speed, name and profile into `factory.CurrentGame`. Only then does it build `StartPosition` from `int.Parse` of the X and Y text boxes. When that parse throws `FormatException`, the earlier fields are already on the game, the message box appears, and the window stays open. The game is then half edited, and the user may think Cancel will restore it. When the number is too big, `int.Parse` throws `OverflowException` instead. That goes to the general catch, which only logs, so the user sees nothing happen.

The fix for OK is to parse X and Y into a local `Point` first, before any assignment. A bad number then leaves the game exactly as it was. I also want one handler for both failures, so I'll catch `Exception` with a `when` filter for `FormatException` or `OverflowException`. Both then reach the same message box, and other exceptions still fall through to the logging catch. The other order and spell editors in this group move to the same parse-first shape, so the dialogs end up behaving alike. I could instead validate with `int.TryParse` and show my own text. Keeping the exception's message matches what this window already shows for format errors, with less code.

Start music is a separate leak. The music selection handler writes `MaterialDialog.ResultMaterial` straight into `game.StartMusic`, so Cancel on the settings window cannot take it back. I'll keep the chosen material in a private `startMusic` field instead. The field is seeded from `game.StartMusic` when the window loads, updated by the picker, and written to the game only in the OK handler, next to `StartPosition`. A cancelled or empty pick still returns null and changes nothing, so the current music stays. If the game has no start music, the field holds null and OK writes null back, which matches what the game already had. The local `Game game` in the picker handler is then no longer needed.

The load path needs care too. The constructor fills the controls inside a try whose catch only logs. Whatever it did not reach keeps the designer's sample values, including the X and Y text and the missing.mid text in the music box. The new `startMusic` field may also never be set. Pressing OK after that would write sample data over the real game. I'll disable `acceptButton` in that catch, so Cancel is the only way out and nothing can be written.

Some behaviour stays as it is. `LayerIndex` still stores -1 when no layer is selected. Name, profile and the other plain fields need no parsing, so they are now written only once both numbers are known to be good. I should check that the cancel handler just closes the window. If it does, leaving `startMusic` unwritten is all the undo that Cancel needs.

A test should drive the handlers the way the buttons do. Type "abc" into X, or a number larger than an int into Y, and change the name at the same time. Run `acceptButton_Click`, close the modal message, and assert that the game's name and position are unchanged. It should also pick a start music, cancel the window, and assert that `game.StartMusic` is the original material. Then pick again and press OK, and assert that the new material is saved.